The order-book panels format bid and offer sizes in 万 (ten thousand) and 亿 (hundred million) units by dividing by hard-coded numeric literals. This happens in four places across two drawing routines. The scattered magic numbers are easy to mistype and can drift from the unit definitions the rest of the add-ins already share. I want these size displays to use the project's common unit constants. The shown text must stay the same: one decimal place, the same 万/亿 suffixes, and "-" for empty levels.

Right now each bid and offer level in the depth display is formatted by a ternary. An empty level shows "-". Otherwise the code divides the level's Size by a literal and formats the result with "{0:F1}" plus a unit suffix. The 万 branch divides by 10000f and the 亿 branch by 100000000f. The pattern repeats for Offers and Bids in one routine that writes into `data`, and again in a second routine that writes into `strData`. That makes eight literal divisions. The result always goes to style.DrawString with VolumeColor and DefaultNumberFont, right-aligned.

Nothing here is wrong in output today. The problem is upkeep. The same two scale factors are spelled out by hand in many places, and a dropped zero in any one of them would quietly show a size off by a factor of ten, with nothing to flag it. The project probably already has a UnitAmend class holding TEN_THOUSAND and HUNDRED_MILLION for exactly this conversion. Routing these divisions through those names puts the meaning in the code and keeps one definition of each unit.

I am swapping the literal for the named constant at each division and leaving the branching alone. The conditions that pick raw, 万 or 亿 display stay exactly as they are. So do the format strings, the "-" for empty levels, and the draw call. I could pull the whole ternary into a shared helper, since the same shape repeats eight times. But that would change the structure of both routines and the code that picks each branch. That is a bigger step than this cleanup needs, and it would be harder to check that nothing else moved.

The main risk is the type of the constants. The literals are float, so the division is floating-point and F1 shows a real tenth, such as 1.5万. If TEN_THOUSAND or HUNDRED_MILLION is an int or long, and Size is also an integer type, the division truncates. Every value would then print as a whole number with ".0", which is a visible regression. I need to check how UnitAmend declares them and what type Size is before relying on this. If they are double rather than float, the result only gains precision, and at one decimal place that should not change the rounded text in practice. No other file needs to change, provided UnitAmend is reachable from this namespace. I should confirm the reference resolves.

A test should pin the formatted strings for representative sizes in both routines and on both sides of the book. For example, a size in the ten-thousands range should come out as one decimal followed by 万, and a size in the hundred-millions range as one decimal followed by 亿. Values that are not exact multiples, such as 15000 or 250000000, show that fractional tenths survive. An empty level must still render "-".